The native interop helper class that every 3D wrapper, including DirectionalLightData, calls into has an opaque name, QBB. Its role is unclear from call sites, which makes the lighting wrappers and the exception plumbing hard to read, review and debug. The helper should have a name that says what it is: the shared base for the native P/Invoke entry points and the pending-exception machinery. Every wrapper should use that name consistently. Behaviour must not change: construction, disposal, property get/set and the rethrowing of native errors as managed exceptions all stay as they are.

Today DirectionalLightData routes every native call through static members of A.QBB. EP creates the native record and FP frees it in Dispose, and only when swigCMemOwn is set. ZO/AP set and get the Vector4, returning a non-owning SELLAVEXVector4 view. BP/CP do the same for the Color4. After each call the wrapper checks A.QBB.af.J and throws A.QBB.af.O(). Nothing is functionally wrong. The problem is that the name QBB tells a reader nothing, while the class actually holds the P/Invoke entry points and the exception, string and wide-string helpers. I want to rename it to SwigPInvokeBase.

I considered adding a using alias per file, or a thin subclass under the new name that forwards to QBB. Either would leave two names for one class and keep the unclear one alive, so a straight rename is cleaner. The class is declared partial, so every partial declaration has to switch at the same time. If one part keeps QBB, the compiler produces two separate classes and the entry points end up split between them. The other partial files still need a look to confirm they all move over. Inside the class, references like QBB.ExceptionHelper, QBB.StringHelper, QBB.WStringHelper and QBB.PendingException are qualified with the class name and must be renamed as well.

The member names stay as they are: EP, FP, ZO, AP, BP, CP and af with J and O. Renaming those is a separate and riskier step, because they probably map to native export names. The static readonly helper fields keep their initialisers, so their static constructors still run first and register the callbacks with the native library before any native call. PointLightData and probably every other wrapper in SciChart.Charting3D.Interop reference A.QBB the same way and must change along with this file. A search for any remaining QBB reference across the project is the real completeness check.

For tests, the build itself catches most misses. Beyond that, I want a test that constructs a DirectionalLightData, sets and reads back the direction vector and the colour, and disposes it twice without error. It should also check that a native failure still surfaces as the matching managed exception through the pending-exception path.